When a BlockPlayer uses its ultimate, the prop's rotation is not reliably shown to other players. The initial facing and the later tip to 180° on the X axis should be visible on every client, not just the host. Otherwise remote players see the prop at a stale or wrong angle. The prop's rotation should stay in sync across the network throughout the ultimate.

The ultimate's settings live in a nested object created inside BlockPlayer with an initializer (ultimateLength = 3, pointAtTarget, executionProp = ultimateProp). That nested class declares its own SetRotationClientRpc with [ClientRpc], and calls it once with initialRot's euler angles and again after setting currentRotation.x to 180. The nested class is probably not a NetworkBehaviour, since it is built with a plain object initializer. If so, the attribute does nothing useful there: the call at best runs locally on the server and never reaches clients. The other RPC in the file, SetUtlimatePropActiveClientRpc, already sits on BlockPlayer itself, which is the pattern I want.

I move the rotation RPC onto BlockPlayer, have it rotate ultimateProp, and give the nested object a back-reference to its owner, assigned as this in the initializer. Making the nested class a NetworkBehaviour would not fit a data object created with new, and a GameObject cannot be passed as an RPC argument. The RPC can stay private because nested types can reach their enclosing type's private members. A null player reference would throw, so the assignment must happen wherever this object is built. A test should check that after the ultimate starts, and after the 180° tilt, a non-server client's ultimateProp rotation matches the server's.